When the testimony panel switches away from the text view while the highlight is on, the text highlight stays enabled. When the text view is shown again, a stale highlight reappears even though nothing is hovered. Hiding the highlight should always clear it, whatever view is current.

Right now HideHighlight only disables textHighlightImage when isTextVisible is true, and it always resets paperImage.sprite to defaultPaperSprite. Suppose the highlight is shown in the text view and the panel then switches to an icon or empty state. isTextVisible is false by the time HideHighlight runs, so the image stays enabled. When the text comes back, the old highlight comes back with it. The gate was meant to stop the highlight from *showing* over non-text states. It was never meant to stop it from being cleared.

The fix is to disable textHighlightImage unconditionally in HideHighlight. I'm keeping isTextVisible as the gate on the showing side, so I'm rewording its comment to say "shown" rather than "toggled". Disabling an already-disabled image is harmless, so there's no edge case there. The show path still needs a look to confirm it checks isTextVisible. A test should show the highlight, switch to the icon view, hide the highlight, return to text, and assert the highlight image is disabled.